When a LocalizableString is formatted with arguments that are themselves localizable, the localized half gets the arguments' original text instead of their localized text, so translated messages show mixed languages. Separately, truncating a string whose original is shorter than its localized value can throw. Both should work cleanly.

Format currently builds both halves with FormatOriginalString, passing the localized value as the format string. Judging by the name and the comment, that helper substitutes the OriginalValue of any LocalizableString argument, so the localized half ends up embedding untranslated originals. I want the localized half to use string.Format directly, mapping each LocalizableString argument to its LocalizedValue and passing other values through. When there are no values I return LocalizedValue unchanged rather than calling string.Format, so literal braces in a string with nothing to substitute don't make it throw. FormatOriginalString probably has its own empty-args handling, but that still needs a look. A test should pin a localizable argument showing its original in one half and its localized text in the other.

The truncation method decides whether to cut based only on LocalizedValue.Length, then takes Substring(0, maxLength - 1) of OriginalValue too. If the original is shorter than maxLength - 1, that throws. Clamping with Math.Min to the original's length fixes it. The original is then ellipsified even when not truncated, which seems acceptable. maxLength below 1 still throws, as the comment says. A test with a short original and long localized value covers this.